The door family picker sometimes leaves out families that are not in the list yet. It seems to happen when a family's id is the start of a longer id that is already listed. Every door family not already in the list should be offered, so users can add any of them.

When building the family list for ElementForm, the code keeps door families whose category id is -2000023 and drops any family that lvElements.FindItemWithText finds for its id string. FindItemWithText does not require an exact match. It returns the first item whose text begins with the search string, ignores case, and also looks through subitems. So if id 123 is searched while an item reading 12345 is listed, the lookup hits and family 123 is wrongly left out. Text in another column could also cause a false hit.

I want an exact comparison instead: true only if some item in lvElements.Items has Text equal to x.Id.ToString(). This only works if the item's main Text holds the id, which I still need to check where the rows are built. A test should list id 12345 and confirm family 123 is offered, and confirm a family whose id is already listed is still left out.